The `UpdateTimer(int sec)` method is hard to read. Every game-type branch stores the timer label it is about to update in a local called `temp`, and the DOUBLE_CHANCE branch computes a value called `val` before passing it to the timer bar. These names say nothing about what they hold, so anyone changing timer colours or formats has to trace each assignment to understand it. Please give these locals meaningful names so the method reads clearly. The on-screen behaviour must stay exactly as it is for every game type.

`UpdateTimer` declares a single `Text` local, `temp`, above the switch on `UIManager.Instance.gameType`. In each case it assigns the active game component's timer label to it: `txtTimer` from Game, GameSpinPrint, GameDCPrint, GameJoker, GameSpin2 and GameLC12, and `TimerTxt` from GameR, GameR2 and GameR3. It gets null when `UIManager.Instance.game` is missing or inactive. Each branch then null-checks it, writes the formatted seconds, and in some branches sets colours. The DOUBLE_CHANCE branch also computes `180 - sec` into a float called `val` and passes `val / 180` to `UpdateTimerBar`.

The problem is only naming. `temp` hides that the variable is always the countdown label. `val` hides that it is the elapsed part of a 180-second round. I plan to rename `temp` to `txtTimer`, which matches the field name most of the game components already use. I will rename `val` to `elapsed`.

Another option is a larger cleanup. The code suggests it: the repeated `UIManager.Instance.game != null && UIManager.Instance.game.activeSelf` guard could be pulled out once, and the minutes/seconds formatting appears in several branches. I am deliberately not doing that here. Those changes would mix behaviour-sensitive edits with a pure rename, and they would make it harder to confirm the output is unchanged. A rename-only change is easy to review and leaves every condition, threshold and colour literally the same.

I need to check a few scoping details. In C#, all switch sections share one scope, which is why the single declaration above the switch is reused by every case. The new name must not clash with any other local in the method. `minutes`, `seconds` and the RT2 `timerImage` are distinct, so that holds. The name `txtTimer` also appears as a member on the component classes, but those are reached through `GetComponent<...>()`, so the local does not interfere with them. I still need to check whether the class that owns `UpdateTimer` has its own field named `txtTimer`. If it does, the local would shadow it inside this method. That would still compile, but it would be confusing, and I would pick a different name. Inside the DOUBLE_CHANCE branch, `elapsed` must not collide with anything else in that shared scope.

Nothing outside this method has to change, because the locals are private to it and no signatures move. Every reference to the old names in each case has to be updated consistently: the null checks, the `.text` writes and the `.color` writes. The RT1 and RT3 branches combine the null check with `gameController.hideTimer`, and those combined conditions must keep the same logic with only the name swapped. A leftover `temp` anywhere would fail to compile, so the compiler catches a missed reference.

A test should pin down that behaviour is unchanged for each game type. For a given `sec`, the label text should match what it produces today: two-digit seconds for TRIPLE_CHANCE and GameJJ, "mm:ss" for GameS2W, DOUBLE_CHANCE and LC12, "m : s" for RT3, and plain seconds for RT1, RT2 and GameS2W2. The colour at the boundary values 16, 15, 6, 5 and 0 should also be unchanged, and the timer bar values passed in DOUBLE_CHANCE and GameS2W2 should be the same. The null path matters too: with the game object inactive, the method should still skip the label update without throwing.